Across the PopView border panels, the local variable that holds the border image file name before the "M" is stripped goes by a different name in each panel. Give it one descriptive name everywhere, so the duplicated border-loading logic reads alike and is easier to compare and maintain.

In this panel the border-loading block takes the first entry of broderNode.Obj.broder_unit. It gets the file name without extension from its file_path and stores it in strBorder. It then strips "M" and assigns the result to borderStyleCmb.SelectedItem. The sibling panels do exactly the same thing, but the local is called filtName, resultstr, broderMName, fileName, name, firstString or broderName. None of these says what the value is. Some also misleadingly suggest a raw file name, or a border name that still carries the "M". I'm renaming the local to borderStyleName in every panel. It names the concept the surrounding comments already describe, the style name matched against the combo items.

I'm not pulling the logic into a shared helper, because that is a larger structural change. The rename alone keeps behaviour identical. Replace("M", "") still removes every "M", not just a leading one, and I'm leaving that as it is. No test should see a difference. At most a quick check that each panel still preselects the same style item is enough.